When a general's refine (or the similar reward path further on in the general-handling code) rolls its random reward from a chest list, the reward is always granted as ordinary bag goods. If the rolled entry is a piece of equipment, it does not arrive as a proper equipment item. Equipment rewards from these boxes should land in the bag as real equipment, one piece per unit of the quantity, while other goods keep arriving as before.

Both places that pick a random GoodsChestListInfo from the box hand it straight to player.AsyncReceiptBagGoods with the goods ID and gain.Num, whatever its GoodsClass. For goods with GoodsClass equal to EnumGoodsClass.Equip that is probably the wrong receipt path: equipment is meant to go through AsyncReceiptBagEquip, which yields a PlayerBagEquipInfo per item rather than a stack count. So an equipment entry in a refine box is likely either rejected or stored as a plain stack.

I want one small private static helper next to the other receipt helpers, so the two call sites stay identical and can't drift. Non-equipment goes to AsyncReceiptBagGoods with the same arguments as today. Equipment loops gain.Num times calling AsyncReceiptBagEquip (passing 0 where the goods call takes gain.Num, then false, an extra 0, the same source value 2 and final true) and stops at the first nonzero ErrCode, returning that error so the callers' existing handling (err.ErrCode + 10 in the refine failure message) still applies. One edge case: if Num is zero or less, the loop never runs and a fresh ErrInfo comes back, which I assume means success. A partial grant on mid-loop failure is not rolled back; I should check whether the bag-full check happens before this point. A test should roll an equipment entry with Num greater than one and confirm that many separate equipment items appear, and confirm that ordinary goods behave as before.